When the main player is destroyed, its movement still reacts to the joystick, because the movement logic stays subscribed to joystick events. The launcher also leaves the weapon objects it did not hand out sitting in the scene. Both should be cleaned up.

The launcher creates a PlayerMoveComponent, calls Init(ctrl) and keeps no reference to it. Init subscribes to the Joystick events, so after the player object is destroyed the handlers still fire, and nothing can unsubscribe them. I want PlayerCtrl to hold the component in a field, set where the launcher creates it, so that PlayerCtrl.OnDestroy can call a Release that removes the three handlers. Tying this to OnDestroy is better than making the launcher clean up later, because players can be destroyed from anywhere. The null-conditional call covers controllers that never got a move component. A test should destroy the player, run a frame, move the joystick, and check that CurMoveDirection does not follow.

GiveRandomWeapon picks one of g, f, outgame, m4s90 and r500. The others stay in the scene, at most deactivated. Before equipping, I destroy every one that is not ctrl.Weapon's gameObject.